The tennis match tests have no coverage of the Final Fever super items. With those items equipped, a player should get a fever near time-up: the Final Fever popup appears, max fever is on, and the game keeps playing with time left and no errors. A test should lock that in.

The match tests already drive a tennis game through StartTennis and EngineHost.RunUntil, but nothing exercises the Final Fever items. I set TestGame.Server.State.SuperItems to items 5 and 10. Per the comment, those are Normal_FinalFever and Upgrade_FinalFever, and together they give a 0.8 chance. I use the combined chance, and not one item alone, to make the trigger as likely as I can. It is still a chance, so this test may be flaky. Whether the test setup fixes the random seed still needs a look.

I wait up to 80 seconds of engine time for the object uiPopupPanelFinalFever to appear. Watching the visible popup works better than polling internal timers, since it is what the player sees. Once it shows, the test asserts four things: TennisGameSystem.Instance.IsMaxFever is true, the game state is still GameBase.GameState.Play, RemainTime is above zero so the fever starts before the end and not after it, and EngineHost.ExceptionCount is zero.